The command-line scene runner does not behave like a loaded scene. Each class named on the command line is woken as soon as it is created, so a script that looks for another scene object in Awake finds nothing when that object comes later in the list. There is no way to put several components on one object, as a real scene object often has. Axis names that contain spaces cannot be set. Blank filling also creates placeholders for hidden fields and for abstract component types, which breaks some scripts. The runner should reproduce a scene load faithfully.

Today `Main` calls `Add` for every argument without an `=`. `Add` resolves one type, creates an inactive `GameObject`, adds the component, applies the `Name.field=value` assignments, runs `FillBlanks`, and then calls `SetActive(true)` before it returns. So the first object's Awake and OnEnable run while the later objects do not exist yet. A manager that calls `FindObjectOfType` in Awake to find its peer gets null. That order depends on argument order, and a real scene never behaves that way. The fix is to build every startup object inactive first and wake them afterwards. I give `Add` a `wake` flag and have it return the object. Main collects the objects, sets `active_self` on all of them, and only then calls `Engine.Activate` on each. I avoid calling `SetActive(true)` in a loop, because that would run Awake per object in sequence and bring back the same problem. The runtime `add` command keeps its immediate wake, since adding an object mid-game is an instantiation, not a scene load.

For several components on one object, I let a name of the form `A+B` split on `+`. The first type names the object and creates it inactive. Each part then gets its component and its own prefixed assignments, and `FillBlanks` runs per component. I use `GetComponent(type) ?? AddComponent(type)` instead of a bare add. An earlier part may already have brought the component in, probably through a required-component link, and the same name may appear twice. In both cases the assignments should land on the existing instance rather than on a duplicate.

The `axis` command takes `w[1]` as the name and `w[2]` as the value, so "Mouse X" cannot be driven. I treat the last word as the value, still parsed with the invariant culture, and join the words between the command and the value with single spaces to form the name.

In `FillBlanks`, fields marked `HideInInspector` are not inspector references in a scene, so they should stay null; I skip them before the component case. A field typed as an abstract `Component` cannot be instantiated by `AddComponent`, so the component branch now requires `!t.IsAbstract`. The `&&` binds tighter than the `||`, so `GameObject` fields are still filled. I need to check what the remaining branches do with an abstract type, which should be to leave it null. The hidden-field skip sits after the array and `List<>` cases, so hidden collections are still given empty instances.

A test should pass two objects where the first finds the second in Awake and show that it succeeds whatever order the arguments come in. It should also check that `A+B` yields one object carrying both components, with each component's assignments on the right one. Finally, `axis` with a spaced name should set that axis, and hidden or abstract-typed fields should stay null.